The pages we build in code don't bind data the same way. Some item templates, like the action-centre/audit entry card and the delegation and pending-operation cards on the organizations page, use one binding form. Other views, like the dashboard header, use the ordinary Binding. Anyone reading or extending these views has to keep two styles in mind, and new views make the mix worse. We want every code-built template to use the same standard Binding, with no visible change. The same row properties should show the same text, brushes and commands as today.

The entry card in Build_13 builds a Border, a header Grid with a badge, the actor and created-time texts, and then the action, target and comment lines. Each of them gets its value by name from the row's DataContext through ReflectionBinding. The names are ActionCenterBackground, ActionCenterBorder, ActionCenterAccent, ActionCenterReadLabel, ActorDisplay, CreatedDisplay, AuditAction, AuditTarget and CommentText. Nothing else in the card is data-driven. The thickness, corner radius, padding, fixed foreground colours, trimming and wrapping are all set directly, and none of that needs to change.

The problem is consistency, not a wrong value on screen. The dashboard already writes its bindings as new Binding(...) in indexer form, and the archive view's new active-run card also uses new Binding(...), through Bind calls. The organizations page and this entry card still use ReflectionBinding. Both forms resolve a property by name against the DataContext at runtime. That means a renamed model property fails quietly either way, and switching forms doesn't change that risk. The only result is one binding style across the code-built views.

I could leave ReflectionBinding in place and move everything else to it. But the plain Binding is what most of the project and any new views already use, so moving the few stragglers to it is the smaller change. I'll also keep the existing Bind(Property, binding) call shape here rather than rewriting the card into object-initializer syntax like the dashboard. That keeps the change mechanical and leaves the layout comments, such as the column-index and badge-readability notes, next to the lines they describe. The binding paths stay exactly the same strings, so the view models need no changes.

On edge cases: Text, Background and BorderBrush bindings should behave as before with the default mode. On the organizations page, the RequestedAt binding carries StringFormat "Requested {0:g}", and that must move over intact so the culture-dependent date text doesn't change. The review button binds Button.CommandProperty to the row's OpenCommand, so each row still needs to run its own command after the switch. Missing properties should still leave the text empty rather than throw, as they do now.

Other places need a look too. This file probably already imports Avalonia.Data because ReflectionBinding came from there, but I'll confirm the namespace covers Binding. In the organizations view, the comment above the mailbox binding still says ReflectionBinding, so its wording should be updated to match. A using there also looks unneeded and can go. Separately, the dashboard header binds to OrganizationName, PrimaryDomain, ConnectionMethod, ShowOperationalTools and ShowOrganizationsCommand. Those names have to exist on its view model, and that is worth checking while I'm in these views.

For tests, I'd build the entry card with a sample row as DataContext and check a few things. The badge text and background should come from ActionCenterReadLabel and ActionCenterAccent. The actor, created, action, target and comment texts should match the row, and the border brush should be ActionCenterBorder. For the pending-operation card, a test should pin the formatted "Requested …" text under a fixed culture. For the delegation row, invoking the button should execute that row's OpenCommand. A project-wide search that finds no remaining ReflectionBinding in the code-built views would guard against drifting back to the mix.